The terminal tree filter's "no filtering" choice is keyed to an `OnlineStatus` member that no longer matches the generated enum's names, so this view model is out of step with the rest of the client. Selecting the show-everything filter, and defaulting to it, should list every terminal again.

Right now the tree view model treats `OnlineStatus.OnlineStatusNone` as the "no filtering" status. When it syncs against `dataService.TreeTermNodes`, every new terminal is added if `SelectedFilter` is null or carries that status. When it fills `Filters`, it preselects the filter with that status. The other code now compares against `OnlineStatus.Online` and `OnlineStatus.All`. The term page view model has also moved its show-everything check from `Unknown` to `All`. So the unfiltered value here should be `All` too.

I'm only swapping the enum member in both places and fixing the comment. The logic stays as it is, so the tree and the term page agree on what "no filter" means. I still need to check that the filter list built here really contains an `All` entry. If it doesn't, `FirstOrDefault` returns null, which the add path still treats as unfiltered. A test should pin that choosing the All filter adds every new terminal, and that All is the default selection.